In the shelter reassignment loop, the citizen pulled out of the closest shelter is held in a variable called `worker2`. That name reads like a second worker rather than the person already in the shelter. It should be renamed so the replacement logic is easy to follow. Behaviour must stay exactly the same.

When the closest shelter has no free slot, the loop walks `closestShelter.AccommodatedCitizens` from the end. It checks whether each accommodated citizen is still in `workers`. If it is, that citizen is removed, the current `worker` is added, `Penetrate(worker, i)` is called and `workerOnWorkplace` is set to false. The inner variable `worker2` sits right next to `worker`, so a reader can easily mix up the one being placed with the one being evicted. The comment above the check already talks about "an occupant", so renaming the variable to `occupant` lines up the code with its own explanation.

This is a pure rename inside the loop body. The `workers.Contains` check, the remove/add order, the reverse iteration and what happens afterwards all stay as they are. I only need to confirm that `occupant` does not shadow or clash with another local in the enclosing method. No tests should change. Any existing test of the shelter-replacement path should still pass unchanged.